The spatial index type that BooleanSolver and Contour3 rely on exposes methods with opaque names like twx, twy, txb and twt–tww. Call sites can't be understood without looking up what each one does. Give these members names that say what they do (add a box, finalise, query, read bounds) so the overlap and loop-nesting code reads clearly. Behaviour must not change.

In BooleanSolver the index is filled from the bounds of every outer and inner loop. The code reads each loop's Graph through four accessors, twt, twu, twv and tww, and passes the values to twx. It then calls twy once. Later it queries with txb using the same four values plus the candidates list and a scratch buffer. The argument order and the paired Contour3 code, which passes MinX, MinY, MaxX, MaxY from Bounds4, suggest twx adds a box, twy builds the structure, txb searches it, and twt through tww are the min/max x/y getters. I'll rename them to Add, Build, Search and BoundsMinX/MinY/MaxX/MaxY. A wrapper or extension layer over the old names would only add a second vocabulary, so a straight rename is better.

This is a pure rename, so every caller across the project has to move together. Contour3's segment-bounds loop is one; others probably exist and still need a search. The order Add, then Build, then Search must stay the same. Existing overlap and containment tests should pass unchanged. A useful extra test would check that a box added before Build is found by a Search over an intersecting region.